For voltage levels 12 and 19, the main-status (主遥信) fill-in pass numbers the wrong entries. A station-level signal gets its main point shifted past every other signal's (e.g. 5 instead of 0). When a bay is added later, its new signals also get wrong main points. Each signal that has a status point but no main-status point yet should get one, in order, starting with the station's.

In the block under strVoltageId "12" or "19", the loop over listMainAudit handles "sta" and "space" entries. It checks pointMainY.YxPoint == "" to decide which entries still need a main point, and the current comment says this is deliberate. That test is wrong, though. An entry whose status point is already assigned is skipped even if its MainyxPoint is empty. An entry with no status point gets a main number from nMainStart/startMainYxPoint. In the test, this is how the station's 全站事故总信号 ends up with main point 5 after the device signals instead of 0, and the later 2213 bay signals come out shifted too.

The fix is to fill an entry only when it has a YxPoint and lacks a MainyxPoint, in both the "sta" and "space" branches. I'll rewrite the comment to match. Entries that already have a main point, including stored ones from an earlier run and the new ones that got theirs earlier in the method, stay untouched. Entries with no status point at all are skipped, which I think is right because a main point without a status point means nothing.

The test should pin two things down. The first generation gives the station signal main 0. After a bay is added, the new bay gets main points 5, 6 and 1002, with the earlier rows unchanged.